The accounting module tests stop at the bank-statement discrepancy-link case. Several flows have no end-to-end coverage. Saving bank statement lines again from a start date while keeping earlier lines is untested, and so are balance checks on those lines and linking balanced lines into a bank discrepancy and releasing them. Reference documents (grouping documents per day, totals, confirmation, deletion) and detail-account turnover with its footer totals are also untested, as are the dashboard month and weekday charts. I want tests that pin these behaviours down so regressions in these accounting screens show up before release.

Right now the last test in AccountingModuleTests creates a discrepancy link on a bank statement and deletes it. Nothing exercises how statement lines are saved. The save handler takes a start date, or the statement's own StartDate when none is given. It loads the stored items, deletes those dated on or after that date that the request no longer carries, updates rows that have a code, and inserts the rest. Rows before the date stay. The validator numbers new rows after the kept ones and checks each stated balance against the running balance. Those rules are easy to break quietly, so they are the first thing I want covered.

Each bank test needs its own statement so tests don't share lines. I'll add a small helper that creates a detail group and bank account, opens a statement on subsidiary 1101 from 1403/01/01, and reads its code back. I'll add another helper that reads lines ordered by Index, optionally filtered on HasBankDiscrepancyLink. The first test saves a deposit (credit 500, balance 500) and a cheque (debit 200, balance 300) and expects indexes 1 and 2. It then saves from 1403/03/01 with one transfer (debit 100, balance 400). The deposit should remain, the cheque should be gone, and the transfer should get index 2. A third save from 1403/04/01 states balance 999 where 350 is expected. That save must fail with "ردیف 1 دارای مانده صحیح نمی باشد".

The discrepancy test covers the other side. A single fee line can't be linked on its own, and the failure message is "جمع مبلغ بدهکار و بستانکار لیست باهم برابر نیست". The fee and fee-back pair links under one link code. The edge case I care about is a save without a start date. Because the save begins at the statement's start, it would delete or overwrite the linked lines. It must be refused with the "در مغایرت گیری شرکت کرده اند" message. After DeleteBankDiscrepancyLinkCommand, no line should report a link.

Reference documents get their own test. Documents 50 and 51 fall on one day and 52 on the next. OneInDay should yield two references with document counts 2 and 1, each summing 300 debit, and the action footer should give a SumCredit of 600. A reference confirmed through ChangeReferenceDocumentStateCommand blocks deletion of the set. Once it is unconfirmed, deletion works and no TblSanad row keeps a CodeSanadMarja. An empty document list must be refused.

For detail-account turnover I'll build a customer group with two detail accounts under a new subsidiary 1104 and post one document against them. Reza should show debit 300. Mina should show credit turnover 50 and a debit balance of 150, with the group name carried through. The footer should total 500 and 50. Because the document is temporary, filtering to Certain states must return nothing. For the dashboard I'll only pin the shape: twelve named months, and weekday codes 1 through 7 with zero average minutes on an empty database. A minimal sale-info smoke check just asserts the query returns something. It is loose, and I should tighten or drop it once I know what it ought to return.

Alongside the tests, the new save handler has to exist. The validator file needs the IHelpers alias, and its repository call needs to use the hasDiscrepancyLink parameter name. I'm dropping the create, update and delete statement validators from that file. I still need to check that the same rules are registered somewhere, so statement creation and deletion remain validated and the tests that open statements still pass.